The RTP/JPEG packetizer mishandles some frames. When a JPEG carries a restart interval marker, the interval it reads is wrong for any value above 255, so the restart header it sends does not match the image. Small JPEG frames that fit in the first packet (the one with the quantization tables) make the sender fail or pad the packet with junk, because it always tries to copy a full packet's worth of data. Both the restart-marker path and the plain path are affected. Small frames should go out as a correctly sized first packet, and the restart interval should be read correctly.

The restart interval comes from the two bytes after the DRI marker, at frame.raw[i + 4] and frame.raw[i + 5]. The code loads the first byte into nRestartInterval, shifts it left by 4 and ORs in the second byte. That is wrong for a big-endian 16-bit field. The high byte has to move a full 8 bits, otherwise its low nibble overlaps the low byte and the value is corrupted whenever the high byte is non-zero. The fix is a shift of 8. Keeping the existing three-step assignment style keeps the change small.

The larger problem is the first fragment in both packetizing paths. Today src is always allocated as nRtpPackSize. Buffer.BlockCopy then copies a fixed amount from frame.raw at nStart: nRtpPackSize - nRtpHeaderSize - nJPEGHeaderSize - 132 in the restart path, and nBufferSize - 132 in the plain path. If the remaining scan data is shorter than that, BlockCopy throws because the source range runs past the end of frame.raw. Even if it did not throw, the packet would be full-sized with trailing bytes that are not image data. I want the amount copied into the first packet to be the smaller of the available capacity and frame.raw.Length - nStart. The allocation should then be exactly headers plus 132 bytes of quantization table plus that amount. Resizing src is better than keeping a full-size buffer and copying less, because the receiver would treat the trailing zeros as payload.

The header offsets stay as they are: main header first, then the restart header at 20 and the tables at 24 in the restart path, and the tables at 20 in the plain path. I'm only changing how much payload follows them. The updates to nStart, nPayload and nFragOffset after the first packet still advance by the full capacity. Whether that is right for a frame that ends inside the first packet (the marker bit and loop exit) still needs a look in the loop logic. I also need to check that frame.raw.Length - nStart is the correct bound here, rather than a scan length computed elsewhere.

Tests should cover the restart interval parse using marker bytes with a non-zero high byte, for example 0x01 0x00, which must give 256. They should also cover packetizing a JPEG whose scan data is smaller than one packet's capacity, in both the restart and non-restart paths. Each case should check that no exception is thrown and that the first packet's length equals headers plus 132 plus the actual data length. A frame larger than one packet should still produce a first packet of nRtpPackSize bytes.